The abstract reflection member named ElementType() does not return an element type. Every implementation and caller uses it to get a generic type's generic type definition. The misleading name invites wrong use, for example treating it like array or pointer element types. It should be renamed across the codebase so it says what it returns.

ElementType() on the abstract reflected type is used in only one sense. Implementations return a stored _GenericTypeDefinition, return null, or, in EnumTypeReference, return the instance itself when genericDefinitionFlag is set. Callers compare the result against typeof(Nullable<>), against an extension's definition while walking base chains, and against an interface definition via SystemType(). They also intern constructed generics by comparing it to a base type. One type-name formatter gets a pointer's elementType separately, right next to the Nullable check, so the name is confusing there. I'll rename the member to GenericTypeDefinition(), which mirrors System.Type. I won't add a second member or an alias, because the old name would stay ambiguous.

I must rename the abstract declaration, every override, and every call site, including comments that mention ElementType(). EnumTypeReference's self-return is an edge case: its doc comment should warn about walking generic type definitions, not element types. The null fallback in substitution stays. Tests should check that Nullable detection, extension base-chain matching and interface lookup behave as they did before the rename.